A test that checks for black pixels along row 25 between x = 100 and 139 uses a bare true/false check. When it fails, the report only says "expected True" and gives no clue which range or rule failed. It should report the collection and the predicate.

Right now the test wraps Enumerable.Range(100, 40).Any(...) in Assert.True. The check is right, but the failure output is a bare boolean. xUnit's analyzers probably flag this pattern too. Assert.Contains with a collection and a predicate checks the same thing, whether any x in that range has a black pixel at y = 25. On failure it names the collection that was searched. A later assertion in this test already uses Assert.Contains with a predicate on Cards.ReadDesign(0), so this keeps the style consistent.

I am leaving the range, the row and the colour comparison exactly as they are. Pass and fail behaviour stays the same, and only the diagnostics get better. Nothing else in this test changes. The AnswerFile dialog helper is being reworked on its own, and it does not affect this assertion.